When the inventory GUI wakes up, some one-time styling runs many times over. With kg_SortedCraft installed, the Armory background is restyled and registered in the player-inventory background list once for every transform the patch visits. The info panel's Bkg and Darken also drift down 0.25 per visited transform instead of a single 0.25. With many transforms that is a visible offset, and duplicate entries pile up in the background list. This setup should happen exactly once per Awake, so the panels end up in the intended place and each image is tracked once.

The Awake postfix walks a set of transforms and, for matching ones, applies the player-inventory panel sprite. The trouble is that everything after that per-item work is still inside the loop body. That includes the kg_SortedCraft Armory block, the Bkg and Darken position and scale changes, the assignment of InfoPanelImage and CraftingPanelImage, and the Jcui and CustomUI sprite swaps. None of it refers to the loop variable. It only uses __instance, Chainloader and MinimalUIPlugin state. Nesting it was a brace-placement mistake, not a design choice.

Most of the repeated work is harmless because it only assigns. The scale is set to a fixed Vector3 each time, and the image fields and sprites are overwritten with the same values. Two things do accumulate. The Armory Image is added to TransformBackgroundsPlayerInv on every pass, so the list gains one duplicate per iteration. The Bkg and Darken localPosition is computed from the current y minus 0.25, so each pass pushes them down again. Forty iterations would move them ten units.

I could patch just the symptoms. A Contains check before the Add would stop the duplicates. A position computed from a stored baseline would make the repeats harmless. A "done" flag could skip the block after the first pass. All of these leave unrelated setup inside a loop it has nothing to do with, and each needs extra state. Closing the loop before these statements is simpler and says what the code means: per-transform styling stays in the loop, and panel-level setup runs once afterwards. I'll keep the statements in their current order. The CustomUI sprites must still be assigned after the Jcui ones so that custom wins when both toggles are on. Within the Armory block, the CustomUI sprite likewise still overrides the JC one.

One behaviour does shift. If the loop ever ran zero times, none of this setup happened before. Now the Armory styling, the Bkg and Darken adjustment and the panel image assignments happen regardless. That is what's wanted, since these panels exist independently of whatever the loop enumerates. The Find calls on "Bkg", "Darken" and the crafting "Bkg" are still unchecked. Previously a missing child only threw when the loop had at least one element. Now it throws whenever Awake runs, which is worth keeping in mind if someone reports a new error. The Armory lookup keeps its null check on the "kg_SortedCraftingUI(Clone)/Armory/bg" path, so its absence stays quiet.

The same nesting exists in the other copy of the InventoryGui Awake patch. There the Bkg and Darken moves and the InfoPanelImage and CraftingPanelImage assignments also sit inside a loop. I'll close that loop in the same place so both code paths behave the same. I'll keep its comment about custom sprites taking precedence, because that ordering still holds.

For tests, the skin test that already checks InfoPanelImage and CraftingPanelImage is the right place. It should assert that Info/Bkg and Info/Darken each end up exactly one 0.25 step below their starting y. With the test scene's panels at the origin, that is (0, -0.25, 0). That catches any regression back to per-iteration movement, as long as the fixture has more than one transform for the loop to visit. If the harness can simulate kg_SortedCraft being present, a second check that the Armory bg Image appears in TransformBackgroundsPlayerInv exactly once would cover the duplicate-registration half.